Running the track-change action (action 1) on a frame never shows as checked in the UI helper, and running it a second time does not clear it. The action's checked state should follow each toggle, so menus and toolbars show whether change tracking is on.

Today `HwpFrameProxy.DoAction(1)` returns true, but `GetUIHelper().IsCheckedAction(1)` probably does not reflect any state that the action changes. Either the helper reports a fixed value for that action id, or the proxy keeps no flag for track changes at all. Each toggle of the action needs to flip a per-frame state, and the UI helper has to read that same state. I want the state kept on the frame, not held globally. The other tests already create several frames side by side, so frames must not share it.

The test pins down the round trip on a fresh frame with a `RecordingFrameSite`. The first `DoAction(1)` returns true and then reads as checked. A second `DoAction(1)` also returns true and reads as unchecked again. It asks the helper again after each call, rather than holding one helper, so the check does not depend on caching. The test disposes the frame through `using`. Other action ids, and the preview cleanup being reworked alongside, still need a look so I do not disturb them.